Several places in the codebase wrap values in casts they do not need: interface casts around the dialer plugin, a double cast on a literal divisor, and similar ones in the plugin settings code, an IP conversion helper, a UI layout setter and the remoting plugin. They make the code noisier, and one of them casts to an interface that is unclear next to the following line. I want these redundant casts gone so the code reads plainly, with exactly the same behaviour: the same logging, speed values, settings handling and errors.

In this file, the device logging checks `(IDialerPlugin)d.dialerPlugin != null` and then reads the name through `((IPlugin)d.dialerPlugin).Name`. When a device is built from the saved data, the plugin is passed into `PluginSettingCollection` through another `(IPlugin)` cast. The speed is computed as `(double)n.Speed / (double)1024`. The field's declared type probably already exposes `Name` and converts implicitly to what `PluginSettingCollection` takes, so these casts add nothing. A null check with an interface cast compares the same reference either way, since interfaces don't define their own `==`. For the speed, casting `n.Speed` to double already makes the division floating point, so the literal `1024` gets promoted. The comment's example of 100000000 becoming about 97656.25 still holds, and there is no integer truncation.

I'm only dropping the casts, not restructuring anything, and I'm not changing the field types. Retyping `dialerPlugin` would reach into other code and is beyond a readability cleanup. The same sweep covers the other files: the `(PluginSetting)` cast in `AddSetting`, `(UInt32)` on an argument that is already a `uint`, the `(float)` casts on `collapsedHeight` that feed the layout styles, and `(IChannel)` plus `(object)` in the remoting plugin. The one I need to check is the `(object)` on the `LogError` message string. If `Host.LogError` has a string-typed overload alongside an object one, removing the cast could change which overload is picked, so I'll confirm its signatures first.

Compilation is the main check. Beyond that, a test should confirm the speed for a known `n.Speed` still comes out as the same non-truncated double. It should also confirm that a device with a null `dialerPlugin` logs without a DialerPluginName line, and that loading a device still builds its settings collection for the right plugin.